Chart legend title text is laid out inside a box larger than the legend shape. Text wraps at the wrong width, and vertical placement comes out off. The title should wrap and center within the shape's actual width and height less its insets, so legends render correctly.

In the legend title drawing code, the available text width num2 and the height are computed as the shape's width or height minus num, plus a constant 70.0. That padding inflates both values. As a result, measureMultiLineString wraps the text against a width wider than the shape, so lines can run past the legend's edge. The same padded height feeds the vertical offset in y, which pushes the text lower than it should sit. The textRect is also built with the padded width. The fix is to drop the constant so both dimensions are just the shape size minus num. I'm not replacing it with some other tuned offset, because any constant just moves the error around. Where the measured height exceeds the available height, Math.Max still clamps the offset to zero. A test should check that a long title wraps within the shape width and that a short title is placed by (height − text height)/16 relative to top. I should also check whether callers compensate for the old padding.